The aggregate builder no longer compiles against the shared CommonMath library. Its AggregateLimitFinder has no flash pool limits: no flag for whether flash pool is supported, no maximum flash pool size and no minimum flash pool drive count. Several enum values and the argument names of the aggregate capacity estimate have also been renamed. The builder must build again and keep its behaviour: cap flash pool drive counts at the platform's size limit, pick a cache drive group only when it meets the minimum drive count, and plan root aggregates as RAID-DP in 32-bit or 64-bit form.

Today this builder asks an AggregateLimitFinder, made from the bound platform and a drive group's summary, three flash pool questions. The first is SupportsFlashPool. The second is MaximumFlashPoolSizeTiB, which the trimming loop uses to drop drives one at a time until the estimated aggregate size fits. The third is MinimumFlashPoolDriveCount, which decides which sorted drive group can serve as the cache group. The CommonMath version of that class answers none of these, so every one of these calls breaks. The same move renames RaidType.RaidDP to RAID_DP, AggregateType.AggregateType64Bit to Large64Bit and AggregateType32 to Standard32Bit. GetAggregateCapacityEstimate now takes isSyncMirrored, isHybrid and aggrType in place of hasFlashPool, itsARootAggregate and aggregateType.

The platform object already carries flash pool columns, so I read the limits from there instead of waiting for the finder to grow them. The support check becomes context.StorageSystem.SupportsFlashPool(), or system.SupportsFlashPool() in the group picker. The minimum count comes from BoundPlatformIfKnown.MinFlashPoolDriveCountPerAggr. The size cap comes from MaxCache_with_Pool_no_Flash_TB. Adding flash pool members to CommonMath would be the other route, but that pulls a shared library into this change when the data already lives on the platform. I leave a comment at the first site explaining why the finder is bypassed.

The size cap needs care. The old value was already in TiB. The platform column is in TB, so I cast it to TB and then convert to TiB before comparing it with AggregateSize.Value. If I compared raw numbers, the cap would be about ten percent too loose. The loop keeps its strict greater-than comparison, so an aggregate exactly at the limit keeps all its drives. The capacity estimate's old flags were both false, and I pass false for both new ones, isSyncMirrored and isHybrid. The estimate stays a plain, non-mirrored, non-hybrid 64-bit one. The reserve stays at zero.

In the group picker, the old final check was per drive group, and the comment above it speaks of the drive type supporting flash pool. The new check is per system, so I need to make sure that comment and the callers' expectations still hold. The lambda and the first method still build a factory. One of them is now unused, and the other has no flash pool questions left to answer, so it is worth seeing whether they can go. BoundPlatformIfKnown is dereferenced directly inside the supported branch. I need to confirm that SupportsFlashPool() returns false when no platform is bound. Otherwise the new code could throw where the old finder did not.

The root aggregate plan only needs its enum values renamed: RAID_DP, and Large64Bit or Standard32Bit chosen by the version check as before. Other files move to the same library at the same time. NewAggregateAssignmentPlan takes a nullable flash pool RAID type. Drive classes become DriveType.SSD. Port flags become FCVI. Capacity values gain unit casts. Model arguments are cast to ScenarioModel. Those need to land together for the project to build.

Tests should pin down four things. The trimming loop should stop at the last drive count whose estimate is within the platform cap, after the TB-to-TiB conversion. A drive group one short of MinFlashPoolDriveCountPerAggr should be skipped, and one at the minimum should be chosen. A system without flash pool support should give (null, 0) and no trimming. The root aggregate should be RAID-DP with 3 drives per plex, or 6 over 2 plexes when mirrored, using Large64Bit only when the version check allows it.